In PieceGraphics, the local variable `velocity` in the rotation branch is misnamed. It holds a positional displacement from the pivot, not a rate of change. The name misleads anyone reading or changing the rotation math, so it should be renamed to describe what it is, with no change in behavior.

In the branch that rotates a piece around its pivot, the code eases `currentAngle` toward `destAngle` using `Mathf.LerpAngle` with a factor of 8.0f times `Time.deltaTime`. It converts the angle to radians in `dr` and builds a vector from sin(dr) scaled by `cellHeight` on the up axis and cos(dr) scaled by `cellWidth` on the right axis. It then adds that vector to the pivot graphics' local position to get `desiredPosition`. That vector is a point on an ellipse around the pivot, a positional offset with no time component. Calling it `velocity` suggests it gets integrated over time, and someone could wrongly try to multiply it by `deltaTime`.

I'm renaming it to `offset` in the declaration, the assignment and its use in `desiredPosition`. The arithmetic stays identical. The variable is local, so nothing outside this block depends on its name. No test is needed beyond confirming that the rotation still places pieces where it did before.